The auto-detection code that locates Community folders for the supported aircraft add-ons keeps the LocalApplicationData folder in a variable called homeDir. That name is wrong, because the folder is AppData\Local and not the user's home directory. It sits right next to a correctly named appData variable for roaming ApplicationData, so readers and future editors are likely to mix up which base path each UserCfg.opt lookup uses. Rename the misleading locals so each name says what the folder is. Detection behaviour must stay exactly the same.

Today the startup auto-detection fetches Environment.SpecialFolder.LocalApplicationData into a local named homeDir, and fetches roaming ApplicationData into appData. Every add-on section repeats the same two-step lookup, and these include PMDG, ini, BlueBird, Aerosoft, FYCYC, CSS, IFLY, TFDi and FSS. Each section builds the Store UserCfg.opt path under homeDir\Packages\…\LocalCache. It then builds the Steam or standard path under appData, and passes them one at a time to FindPathInOpts. FindStorePackageRoot repeats the homeDir pattern on its own, then walks two directories up from the Store UserCfg.opt.

The problem is naming, not logic. The comment above the two declarations already says that LocalApplicationData holds the Store package folders. The identifier homeDir says something else, since it suggests the user profile root. Anyone adding another add-on block, or debugging a Store/Steam mix-up, could reasonably assume homeDir means %USERPROFILE% and append the wrong relative path. Pairing homeDir with appData also hides the real contrast, which is local versus roaming app data. The name localAppData states that contrast directly.

I'll rename homeDir to localAppData at its declaration and at every Path.Combine that uses it, in both 2020 and 2024 branches of each add-on section. FindStorePackageRoot has its own local homeDir, and I'll rename that one the same way for consistency. Inside FindPathInOpts, pPath holds the Combine of the parsed base path with "Community", and that name is unclear too. I'll call it communityPath, since that is what it holds and what the method returns. Nothing else changes. The relative Packages paths, the order of Store before Steam, the store flags set from string.IsNullOrEmpty, and the Directory.Exists check before returning all stay as they are.

I considered going further. The code suggests an obvious refactor: pull the repeated opt2020Ms/opt2020Std and opt2024Ms/opt2024Std construction into shared fields or a helper, since the same four strings get rebuilt nine times each. I'm deliberately not doing that here. Each section has its own small differences. Some set a Store flag and some don't, and BlueBird notes that it keeps no flag and logs nothing. Folding those together risks a behaviour change in a step that should be pure renaming. I'd rather keep this reviewable as a mechanical rename and consolidate separately.

The edge cases are about completeness. If I miss even one homeDir, the method won't compile, so the compiler catches leftovers in the same scope. In FindStorePackageRoot the variable is method-local, and renaming it there can't collide with anything. I should check that no other local in the large detection method is already named localAppData, because a duplicate declaration would fail in C#. The same goes for communityPath within FindPathInOpts's scope. The Chinese section comments and the existing English comments stay untouched.

For verification, detection results should be identical before and after. A test or manual check should confirm three things. First, with only a Store UserCfg.opt present, each add-on path resolves under LocalApplicationData and its Store flag is true. Second, with only the Steam file under roaming AppData, the path resolves there and the flag is false. Third, FindStorePackageRoot still returns the LocalCache folder's parent for both the 2020 and 2024 package names.